When a key frame is added and then edited within the same undo level, undo followed by redo brings the key back as it was when first added. The later edits are lost. Redo should restore the key exactly as it was just before the undo.

This user action stores KeyFrame, a snapshot taken when the key was added. DoUndo deletes the key by UniqueID, and redo presumably re-adds it from that stored snapshot. Later actions in the same undo level, such as moving the key or changing its value, are undone first. Their redo then runs against whatever the add-redo restores. That means the add action's snapshot has to describe the key as it stood after those changes, or at least be consistent with them. Right now it is always the original.

So before deleting, I look the key up on Layers[LayerIndex].Properties[PropertyIndex].KeyFrames by UniqueID and refresh KeyFrame from its DataStructure(). If the key is not found, I keep the old snapshot and still call DeleteKeyFrame, so behaviour stays as before. I'm not changing how the snapshot is captured at add time. A test should add a key, modify it in the same undo level, then undo and redo, and check that the key's data matches what it was before the undo.